When a button panel is filled using the overload that takes custom tag and caption field names, paging breaks. The first page shows the right captions, but the next and previous page buttons go back to reading "TAG" and "CAPTION", so later pages show wrong or missing data. Pressing previous before any data is loaded can also fail. Paging should keep the field names used for the original fill.

After a fill, the four-argument overload resets TagField and CaptionField to "TAG" and "CAPTION". The comment there says custom names apply to that fill only. btnOnceki_Click and the next-page handler then call ButonOlustur(_dsData, _ButonSiraNo) with those reset fields, so any dataset with other column names breaks from page two on. I don't want to drop the reset, because later fills depend on the defaults coming back. So I'll keep the paging names in separate fields, _SayfaTagField and _SayfaCaptionField, defaulting to "TAG" and "CAPTION". Each fill sets them, and both page handlers restore them into TagField and CaptionField just before ButonOlustur. The comment should now say the names cover the fill and its paging.

Edge cases: btnOnceki_Click runs even when _dsData is null, so it should return early in that case. The decrement by 28 from a nonzero _ButonSiraNo could go negative, so I'll clamp it with Math.Max(0, …). A test should fill with custom field names, page forward and back, and check the captions. It should also check that a later plain fill still reads "TAG" and "CAPTION", and that pressing previous with no data does nothing.